The hotfix code stops compiling once another type called `Application` becomes visible inside the `Scripts.Hotfix` namespaces, because every bare `Application.platform`, `isMobilePlatform` and `persistentDataPath` use becomes ambiguous. These calls should always mean Unity's application API so platform checks keep working.

Across the hotfix code, platform checks and paths use the bare name `Application`. Examples are `IsMobile`, the portrait switch before opening the web page, the low-memory iPhone resolution changes and the MediaPipe device-level switch. This relies on `using UnityEngine` being the only source of that name. With a second `Application` in scope, probably from the `Scripts.Hotfix` namespace or another imported one, the compiler reports the name as ambiguous or picks the wrong type.

I could add a using alias in each file or rename the other type. Writing `UnityEngine.Application` in full is the most local fix, though. It leaves the other type alone and reads clearly at each use. Behaviour should stay the same: the same Unity properties are read against `RuntimePlatform` values. Every file in the hotfix namespaces that uses the bare name needs the same treatment, including ones beyond these. A clean build of the hotfix assembly is the real check, and I still need to search for any remaining bare uses.